In the intro sequence, item1, obj and hint1 are reused across rounds, but each round gives them another Draggable. obj and hint1 also get an extra jellyeffect every time. After a few replays these objects carry stacked copies. The wobble doubles up, and once Draggable stops ignoring its extra copies, every copy would handle the same drag and drop. Each of these objects should hold exactly one Draggable and one jellyeffect no matter how many rounds are played. Replays should behave like the first round.

Right now itemDg calls AddComponent<Draggable> on item1 every time it runs, and the comment above it admits a replayed item1 ends up with more than one. objD and hintD are worse. They unconditionally add both Draggable and jellyeffect, and then run a guarded "add jellyeffect if missing" check. That check can never pass, because the unconditional add just happened, so each round stacks another jellyeffect on obj and hint1. Draggable has been coping with its duplicates by returning early when GetComponent<Draggable>() is not itself. That guard and the doc sentence about objects holding several are being dropped from Draggable, so the duplicates have to stop here first.

The fix is to check with GetComponent<Draggable>() before adding, in all three methods. The code already uses this same pattern for jellyeffect just below. In objD and hintD I simply delete the unconditional jellyeffect add and leave the existing guarded one in charge. I'm not reworking that jellyeffect block. Its comment in itemDg says a replay resumes the existing effect rather than adding it again, and I want to keep whatever resume path follows. The other scene scripts get the same one-copy guard on Draggable. Some of them pair it with an iTween.Resume on later rounds; where the jellyeffect check already exists, as here, nothing beyond the guard is needed.

Edge cases: on the first round nothing is attached yet, so both components are still added exactly once. The random sound in objD and hintD still plays every round. A test should replay the intro several times and then assert that item1, obj and hint1 each have exactly one Draggable and one jellyeffect. It should also check that a single drag still moves the object and that the drop sends its message once.